The pickup handler in SpotShroom is cluttered with redundant casts and parentheses around plain integer literals in its ScoreCall calls. This makes the scoring and sound calls hard to read. The code should read cleanly with its behaviour left exactly as it is.

In the trigger handler, when the bonus is not yet active, the code resets several timers. It then sends "PlayMe" to ScoreCall.Self with the argument written as (int) (1). It also calls ScoreCall.Self.Call with each argument wrapped in its own parentheses, as in (0),( 7 ),( 7 ). The branch that extends an active bonus by adding 33 to durLeft repeats the same padded Call. The cast and the parentheses add nothing: 1 is already an int, and the grouped literals are ordinary values.

I'll write them as plain literals, 1 and 0, 7, 7. I'll leave the SendMessageOptions.DontRequireReceiver flag, the branch conditions, the reset and extension logic, and the Instantiate call as they are. Nothing else has to change. Other scripts get the same kind of cleanup around this, with redundant Vector3 and float casts and throwaway locals removed. Since the compiled calls should be identical, a test only needs to confirm that both pickup paths still trigger the same score call and sound as before.